Several local variable names in the bounds-clamping code describe something other than what they hold. The vector toward the bounds center is named as if it pointed at a player. The distance to the boundary and the farthest rect corner have names that suggest other meanings. Anyone reading or debugging the clamping logic is misled about what each value means. The names should say what they hold, with no change in behaviour. Similar misleading names elsewhere, in spawn-point selection and the biggest-angle-gap helper, need the same clean-up.

In the point-bounding method, `unboundedPoint` is moved onto the edge of `Bounds` along a ray aimed at `Bounds.center`. The direction vector is called `directionToPlayer`, but it is simply center minus point, and nothing about a player is involved. The out distance from `IntersectRay` is called `ontoZeroOffsetDistance`, which is unclear. It is just the distance from the point to where the ray meets the bounds. I rename them `directionToCenter` and `distanceToBounds`. The comment above already speaks of the ray toward the center, so the code will match it.

In the rect-bounding branch, the loop keeps the corner with the largest squared distance from `Bounds.center`. The variable holding that corner is `maxDistanceToOtherBoundsCenter`, which sounds like a distance and names the wrong center. Calling it `farthestCorner` matches the comments ("The farthest corner has the largest offset…"). I have to update every use together: the initial value from `corners[0]`, the assignment inside the loop, the `Bounds.Contains` check, and the ray origin in the later `IntersectRay` call. Missing one would not compile, so the compiler catches it. Logic, comparisons and the `float.MinValue` seed stay exactly the same.

This is a pure rename. I avoid tempting side fixes, such as how `IntersectRay` behaves when the point is already inside or when its result is ignored, so the review stays trivial. I apply the same naming clean-up to the spawn code's `difSpawnPoint` and to `forceAngles` in `GetAnglesWithBiggestGap`. Existing tests, if any, should pass unchanged. A test that pins clamped positions for a point outside the bounds and a rect straddling the edge would confirm that behaviour is unchanged.